Clicking a chart image map today only reports the single hot spot that getHotSpot picks, and that attribute collection holds nothing but the href query parameters, coords and title. When several areas overlap at the click point, the rest cannot be reached. Any other attribute written on an area, such as dynamic or id, is dropped as well. Code that handles chart clicks needs to step through every area under the pointer in map order and read every attribute an area carries, so it can tell overlapping items apart and act on their custom markers.

ChartClickHandler parses each area line lazily into a Hashtable through toCollection. That collection is built from URLtoHashtable on the href, plus coords and an unescaped title, so every other attribute is lost. getHotSpot finds one matching shape and uses the lastHit shortcut, which fits a single answer but gives no way to enumerate overlaps. I'll add an internal enumerator that takes x, y and a fromStart flag. It scans coors from 0 or from a stored nextArea, returns the first area whose shape contains the point, and leaves nextArea just past it. I give it its own cursor and keep lastHit out of it, so getHotSpot's behaviour stays as it is. When nothing further matches, nextArea is set to coors.Length and the method returns null, so repeated calls keep returning null until the caller restarts with fromStart true. Cached avlists are reused, which means any mutation made by a caller is shared.

For the attributes, I'd scan the whole tag with a regex for name=value in its double-quoted, single-quoted and unquoted forms, rather than calling getAttr once per known name, since the names aren't known in advance. Names are lower-cased. href, coords and title keep their existing treatment. Any name already in the table, including one coming from an href query parameter, is not overwritten, so the current keys keep priority. Values go through unEscapeHTML. This needs System.Text.RegularExpressions.

Tests should check two overlapping areas returned in map order and then null. They should check that a fromStart restart works, that a point outside every area returns null, and that an extra attribute such as dynamic appears in the table with quoted and unquoted values while an href query key of the same name still wins.